The purchase list page can get stuck and never load its list again. If a list load is cut off partway, its re-entry guard stays set. Because that guard is shared across all instances, every later open skips loading. Reopening the page should always be able to load the list.

Right now openListLock is a static flag. openList sets it on entry and clears it only as its last statement. A coroutine can be stopped, or can hit an exception, between the start and that final reset. The lock then stays true, and every later openList call bails out with yield break. Because the flag is static, one stuck page blocks every instance, including a freshly created one. The comment in OnOpen already notes that the StopCoroutine by name does not stop routines started from an IEnumerator, so overlapping coroutines are a real concern here.

I'll make the flag an instance field and put the body in try/finally so it resets when the iterator is disposed or throws. Some stop paths probably never dispose the iterator, so finally alone may not run. That is why I also clear the lock in OnOpen before starting the tutorial. A test should cover an interrupted openList followed by reopening the page and checking that the list loads.